Two problems in the battle screens need fixing and guarding with tests. First, when a fighter with the Ougon Partners attribute is herself the first entry of the partners list, that entry is disabled for her, and pressing Random in the item picker then chooses nothing. She goes into battle without partners, although other partners are available. Second, the attack list opened from the quick-select button is not kept above the main window, so clicking the main window hides it. Random should always pick from the enabled partners, and the attack list should stay in front of the main window.

The random draw in FormItem starts by filling numeroActual so that each slot holds its own index when the matching on-screen button is enabled, and -1 when it is not. It sets total to itemsTotales and loops while numeroActual[0] != -1. When item 0 is disabled, which happens when the fighter is first in the partners list and her own row is off, slot 0 is already -1, so the loop never runs. Disabled slots in the middle can also be drawn as -1. My fix packs the enabled indices to the front, the same way the later loop packs the rest, and counts them in total. Slot 0 is then -1 only when nothing is enabled. I prefer this to special-casing item 0 because it also removes the -1 draws in the middle of the list. The existing i % 10 read of button state stays as it is.

The test edits leina-s.txt in the prepared game folder to give her Ougon Partners. It opens a battle through AbreFormBatalla with leina as the first player-one fighter and aldra on the other side. A timer waits for the FormItem to appear, then presses buttonRandom and buttonAccept through reflection. Afterwards the test reads itemsDisponibles from the FormBatalla child and requires its first entry to be neither -1, meaning nothing was picked, nor 0, her own disabled row. A 30-second limit on the DoEvents loop keeps a hang from blocking the test run.

For the attack list, the button handlers call Show() with no owner. I am changing them to Show(MdiParent) so the main window owns the list. QuickSelectClickPlaysOneExchange currently calls lista.Show() directly, which bypasses the handler. It should press buttonSeleccionAtaquePlayer1 instead and assert that lista.Owner is the main form. The rest of that test stays as it is.